Pooled move actions keep chase settings and the path from their earlier use. Copying one action into another also drops the chase timing values. A reused or copied chasing move can then behave like a stale or unconfigured one. Resetting and copying should fully restore and carry over the move and chase state.

Today reset() clears moveState, origin, dest and timeDelay after calling base.reset(). It leaves path, moveStraightly, maxChaseTime and chaseUpdateTime as they were. The copy routine carries moveStraightly and the event listener over from the source action, but not maxChaseTime or chaseUpdateTime. The copy ends by setting used to true, which suggests these objects are pooled and reused. So an action taken from the pool keeps its old path and chase timings, and a copied action loses the chase configuration of its source. The fix is to clear path to null, moveStraightly to false and both chase fields to 0 in reset(), and to copy both chase fields next to moveStraightly.

Zero is probably the right "no chase" value, but I still need to check how the update loop reads maxChaseTime and chaseUpdateTime when they are zero. I also need to check that nothing relies on path surviving a reset. A test should reset an action that had a path and chase values set and confirm all of them come back cleared. It should also copy a chasing action and confirm both timings match the source.